The photo data source keeps casting its device to INPTransfer whenever it needs the device name or transfer ID: in the constructor, in the sync-request check and in Dispose. A related source also casts the event sender to object before a plain reference check. These casts add noise and make the code look as if the device might not be a transfer device. I want them gone, with the same behaviour: the same controller is created and removed per transfer ID, and syncs are filtered to this device only.

Today the constructor reads the location from ((INPTransfer)device).Name and creates the browse controller with ((INPTransfer)device).TransferID. The sync handler compares ((INPTransfer)this.Device).TransferID with ((INPTransfer)dev).TransferID. Dispose calls RemoveController with ((INPTransfer)_device).TransferID. Every one of these casts only reaches Name or TransferID, so the code can read the members directly. That only works if the declared types of device, Device, dev and _device expose those members. I probably need to confirm that those types, or the interface they use, declare Name and TransferID, and adjust them if they don't. This is likely part of the other changes that come with this one.

One risk needs a check. If some implementing class gives Name or TransferID as an explicit interface implementation, or hides them with a different member of the same name, then reading through the declared type could bind to a different member than the cast did. The transfer ID matters most. The constructor creates the controller under it, Dispose removes the controller under it, and the sync filter compares it, so a mismatch would leak controllers or ignore syncs. In the other source, sender is declared as object, so sender != _browseCtrl is already a reference comparison and the (object) cast adds nothing. No user-defined operator can apply there, because object does not convert implicitly to the controller type.

I prefer direct member access over keeping the casts behind a small helper. A helper would still hide the real type question and keep the clutter. A test should check three things: the controller is created and removed with the same transfer ID, a sync for another device's transfer ID is ignored, and a matching one is handled when Initialized is true.